The DICOM transfer code in the AddDicomFile call path initializes four date values with the bare literal -115859.999988426. That literal is repeated, and nothing in its name says what it means. The null-date value should be defined once and named, so readers understand it and it cannot drift between uses.

Before calling AddDicomFile, the code sets nAcquisitionTimestamp, nBirthdate, nContentCreationTimestamp and nStudyTimestamp to the OLE Automation value -115859.999988426. It replaces each one with ToOADate() only when the object's getter returns something other than DateTime.MinValue. The same literal appears four times in a row. Its meaning as "no date" comes only from the comment. A typo in any one copy would quietly send a different sentinel for that field.

I'll use a shared constant, OtherConstants.dNullDate, for all four defaults rather than a local const in this method. That keeps the value available to other code that needs the same sentinel, which matches the rest of this cleanup: named timeouts, message IDs and UID prefixes. I still need to check that dNullDate holds exactly -115859.999988426, since the COM side probably compares against that value. The comment about unset dates reaching AddDicomFile as this fixed value, not zero, still holds. A test should check that an object with every date unset passes that exact double for all four arguments.